In CollectionLevelController, the local arrays that hold the food, parts and fuel spawn positions have truncated names: FodLocations, PrtLocations and GaLocations. They read like typos and make the spawning code harder to scan. Rename them to clear, full-word names that match what they hold. Spawning behaviour must not change.

Right now the spawning block copies PlayerInfo.FoodLocations, PlayerInfo.PartsLocations and PlayerInfo.FuelLocations into locals named FodLocations, PrtLocations and GaLocations. Each one is checked for a Length above zero, and then SpawnAtLocation is called for every vector with FoodPrefab, PartsPrefab or GasPrefab. The logic is fine; only the names are bad. I'm renaming the locals to FoodLocations, PartsLocations and GasLocations. The fuel array is spawned with GasPrefab, so GasLocations fits that pairing better than echoing the FuelLocations property.

The food and parts names match the PlayerInfo property names, but they only shadow them in name. The right side still qualifies each property as PlayerInfo.FoodLocations and so on, so there's no ambiguity. Each local is used only inside its own block, so all three places it appears in the block have to change together. Nothing outside the method refers to these locals, so no other file needs an edit. No test is needed beyond confirming the level still spawns the same pickups at the same positions.